The contour geometry code names its base-point parameter `base_Renamed` throughout the abstract `scale` and `mirrorX` methods, their overrides, and helpers such as `mirrorPointX`, `scalePoint`, `scaleBody` and `mirrorBodyX`. An exception constructor likewise takes a parameter called `string_Renamed`. These names say nothing about what the argument means, and they leak into the XML doc comments. I'd like them to read as plain, descriptive names (a base point, a message) everywhere they appear. Behaviour must stay exactly the same, so scaling and mirroring results do not change.

Today the base class declares `scale(double[] base_Renamed, double scale)` and `mirrorX(double[] base_Renamed)` as abstract. The protected helpers pass that same array down. `mirrorPointX` sets `point[0]` to twice the base X minus the point's X. `scalePoint` computes base + (point − base) * scale. `mirrorBodyX` and `scaleBody` walk the flat `m_body` array three coordinates at a time and then treat `m_first` and `m_last` separately. The odd suffix is probably there because `base` is a C# keyword, and `string` is one too, which explains `string_Renamed`. The result is that the one parameter whose meaning matters most, the reference point, has a name that says nothing.

I'm choosing `basePoint`. It avoids the keyword, it matches the existing Russian doc text ("Базовая точка"), and it reads naturally at call sites such as `scalePoint(vert, basePoint, scale)`. I could write `@base`, which the language allows, but that keeps the awkwardness and still clashes with the `base(...)` constructor syntax visually. A shorter `pt` or `origin` would blur the difference from the `point` argument that `mirrorPointX` and `scalePoint` also take. For the exception I'm using `message`, the conventional name for what gets forwarded to `base(message)`.

Because these are parameter names, callers passing arguments by position are unaffected. Named-argument callers, if any exist in the project, would break, so that still needs a search. Overrides in the derived contour classes should rename too, together with their `<param name>` tags, so the docs stay valid. The same goes for the composite `scale`/`mirrorX` that forward to `m_mainContour` and `m_holeContour[i]`, and for `needReversePath`. In that method the null check reassigns the parameter to `m_path.BeginPoint`. That reassignment must keep targeting the renamed local so `db` and `de` are still measured from the right point.

No behaviour should move, so existing tests are the main guard. A small test would still be worth having to pin the arithmetic that the nearby comments describe. With base (1,0,0), point (3,0,0) and scale 2, `scalePoint` should yield (5,0,0). Mirroring should reflect X around the base while leaving Y and Z alone. It should also confirm that `m_first` and `m_last` are transformed alongside the body.